The generated controller sources for the Certificatekb community module carry a lot of using directives they no longer need, along with a few outdated references. One of these files pulls in the grid, paging, filter, control-option and action-item namespaces and a CertificateValidator contracts namespace, yet nothing in it uses them. The imports should shrink to what the code actually needs, so the files stay readable and don't couple to unrelated assemblies.

In this file the using block names the DataElements namespace and its PagingOption, FilterConstraints and FilterOption sub-namespaces, plus FormElements.ControlOptions, ActionItems and AlneDex.CertificateValidator.Services.Contracts.Models. I'll drop those seven and keep the rest: Controllers, Helpers, ViewElements, AJAX, Elements, Plugins, Triggers, Widgets and the receiver and DocumentsManager contracts. This is only cleanup, with no change in behaviour, as long as no type in the file still resolves through one of the dropped namespaces. Before removing each one I need to check that nothing in the body relies on it, including extension methods, which are easy to miss because they only appear as method calls. Removing an import can also change how an ambiguous name resolves, so I'll watch for that. The CertificateValidator namespace matters most, because if it goes unused the project might not need that assembly at all, though I'd confirm that across the other files before touching project references.

The sibling generated controllers get the same pruning. The Vortalreceiver reference becomes Fenlalioreceiver, the numbered paginator grid now resolves from the Elements namespace, and one base class is written by its short name. No new test is needed. The proof is a clean build with no new ambiguity errors, and existing controller tests still passing.